When switching from one device to another of the same class, the tab pages stay in place, but the open page keeps showing the previous device's data. Switching devices should re-target the open page and read the new device's values. Otherwise users see stale data that belongs to the wrong device.

Right now, when SelectedDevice differs from currentDevice, the code only rebuilds if the class changed or one side is null. In that branch it clears selectedTab and resets lastLoad to DateTime.MinValue. When the class is the same, it only assigns currentDevice = SelectedDevice. The open page is never told about the new device and never reads again, so it keeps the old values. Forcing a full rebuild would work, but it throws away pages that are still valid and defeats the point of keeping them.

Instead, in the same-class case I set select_tab_state to enmSelectTabState.OPEN. That state probably hands the page the current device, and an opened page moves on to UPDATE, which reads. I still need to confirm that OPEN actually uses currentDevice and that the assignment happens before the state machine runs. It does, because the switch on State comes right after. I'll also reword the comment. A test should switch between two devices of one class and check that the open page shows the second device's values without its pages being rebuilt.